The pickup tests check that killing the hedgehog on Level_A_006 counts the kill and drops a gold coin that is shown and saved. Nothing checks the CoinDrop shop upgrade, which should make each picked-up coin worth more. If that upgrade stops being applied when the game loads a save, players lose what they paid for and no test catches it. The coverage should prove that, after the upgrade is saved the way the shop saves it, the coin from the same kill adds more to the shown total.

The current test loads Level_A_006 and walks the hero right. It presses attack in a loop, at most 40 times, until the hedgehog is gone. Then it checks the kill counters, that a "GoldCoin(Clone)" appeared and was picked up, that UI.CoinsText reads "404", and that Saved().TempCoin is 404. The CoinDrop upgrade is never set, so the code that scales coin value is untested.

I'll move the walk-kill-pickup sequence and its coin asserts into a static helper so the same run can happen twice. The first run keeps every assertion the test already has. Then I take the SaveLoad from Saved(), set TempCoinDrop to 1 and call SaveFile(0). That matches how the shop saves the upgrade, so the test covers the real load path rather than a value poked into memory. After that I reload the level with SceneManager.LoadSceneNow and wait a few frames so the scene is ready.

The second kill should raise the display from 404 to 410. That means the coin is worth 6 at upgrade level 1, and I should confirm that against the coin-value code. It also relies on the reload keeping the 404 already shown, so the 6 lands on top of it. The test should pin down the exact text "410", because that shows both that the upgrade is read from the save and that the earlier coins carry over. I'm also renaming the test to mention the CoinDrop worth, since it now covers that.